Premium buyers who reinstall or switch devices on iOS have nothing on the main menu that tells them a purchase can be restored. They have to find the restore option on their own. The main menu should point iOS users to restoring premium from the premium offer, and other platforms should not see this hint.

The main menu screen currently builds the premium block, the app version text, and the contact and follow buttons. None of it mentions restoring a purchase, so someone who already paid on another device has no cue to open the premium offer and restore. In the premium panel prefab, the Restore button is being made visible on every platform: it loses its ShowOnlyOnPlatform2 component. The restore action itself therefore stays reachable everywhere, and only the hint is platform-specific. Other premium markers are turning into plain text in the same change, so a short text line fits the current style better than a new graphic.

I add a text element, RestoreHint, right after AppVersion. I reuse ShowOnlyOnPlatform2 with platformToShow set to RuntimePlatform.IPhonePlayer so the hint appears only on iPhone builds and stays out of the way elsewhere. The wording points to the premium offer instead of naming a button, so it stays true if the panel layout changes. I still need to check that it doesn't overlap the neighbouring elements in the layout. A test should confirm that the hint object exists on the main menu with the expected text, and that it is visible on iPhone and hidden on other platforms.